The cloud save and load paths in PWS misreport what happened. CloudSave tells the caller the data was saved even when the request never reached the server. A response whose body or packed data does not unpack throws, and the failure ends up in the world's error log instead of reaching the caller. This also breaks the offline start-up path, which logs a PGNewsBox.ParseResult error. Callers should learn of a failure only through the error they are given, and the tests should pin this down.

Today the HttpPost path builds a PWSResponse from the body before it checks for an error, so the callback always gets one. If the body or its packed data does not parse, the constructor throws and nothing catches it. CloudSave and CloudLoad call OnSuccess without looking at isSuccess, so a failed save still counts as saved. _httpget passes an empty byte array to WWW, so its request may go out as a POST, and it also builds its response with nothing to catch a throw. The offline server test has so far expected exactly one World.Errors entry naming PGNewsBox.ParseResult. With the PWS fixes (catching the throw into ErrorMsg or OnError, gating OnSuccess on isSuccess, and passing a null body) that entry probably goes away. So the test should now assert that World.Errors is empty.

The cloud test then needs two new cases. First, with UNITY_SERVER cleared, a CloudSave should probably fail to reach any server, and the saved flag must stay false. Second, a CloudLoad against a server that answers success with a data field of "%" should come back with a non-empty ErrorMsg, and World.Errors should still be empty. For the second case I use a small HttpListener that answers one request, wrapped in a using block so it stops afterwards. It needs a free loopback port, so I move the port probe out of SceneTest.Server into a protected static FreePort, which a static helper can call.